The WechatDomainSharedModule has stray whitespace inside its parentheses. The DependsOn attribute has a space before each closing parenthesis, and the AddBaseTypes call has a space after its opening parenthesis. It should match the usual C# formatting the rest of the code follows, with no change in behavior.

The module declares its dependency on AbpValidationModule and AbpDddDomainSharedModule through a DependsOn attribute. It also registers WechatResource with AbpValidationResource as a base type, and the comment above the class explains that the ordering matters for this. All of that works. The only problem is cosmetic: `typeof(AbpValidationModule )` and `typeof(AbpDddDomainSharedModule )` carry a trailing space, and `AddBaseTypes( typeof(...))` has a leading one. That is noise for readers and for any formatter or style check the project might run.

I'm only removing those spaces. The attribute arguments and their order stay as they are, and so do the fluent chain on options.Resources, the "en" default culture and the virtual JSON path, so module load order and localization fallback are untouched. I'm not reformatting other parts of the file, like the `options => {` brace style, to keep the edit minimal. No test can observe a whitespace change. The existing build and module startup are enough to confirm nothing shifted.